Some XML doc comments in this file have lines that run past the column limit the rest of the codebase keeps to, so they are awkward to read in editors and side-by-side views. Re-wrap those summaries to fit, with their wording and meaning left exactly as they are.

Two summary comments break the wrapping width: the one above SelectItem, whose first line runs long at "a null", and the one above ExportRowsTo, which is a single overlong line ending in "StoredName." Neither the code nor any other comment in the file needs to change. The fix is purely textual. I move the overflowing words onto the next line and keep every word, its order and the punctuation intact, so the comments still say exactly the same thing. For SelectItem that means matching on StoredName rather than reference, and throwing on a null curSelFile once a row exists. For ExportRowsTo it means display order and a name column that holds only the file-name part.

I stay within the existing /// summary block rather than changing the comment style or rewording anything, because the aim is consistency, not content. Other files get the same treatment, so I keep to the same width there. Behaviour is untouched, so no test is needed. A build to confirm the XML docs still parse is enough.